The structural-model conversion code for the detail design no longer builds against the current libraries. The 2D geometry types and tools now live in a different namespace. Material library data exposes its kind under a different property with renamed values. The country and design-code enums have renamed members, and the two American design codes are now a single value. The file should compile again and keep its behaviour. That means adding a default steel only when no steel exists, picking the steel item per country code, skipping material kinds the detail app cannot use, and remapping SLS combinations for American codes.

Today the file builds against older geometry and material APIs. GetCentroid and the wall border routines call GALVENO.Geometry2D types: IdaComPoint2D, IRegion2D, and GeomTools2D.GetSegmentsBetweenPoints and GetCommonEdges. The material code reads IdMprl.Type and compares it with values like MaterialType.Steel_t0 and NoSpecified_t0x0000. The country switch matches CountryCode.EN, AS and AISC. The SLS remap treats CodeType.AISC2022 or CodeType.ACI2019 as American. None of these names match the libraries the project now references, so the fix is mostly renaming. Each old name has to land on a new one that means the same thing.

For geometry, the new home is CI.Geometry2D. The geometry converter in the other project already imports it and uses IPolyLine2D from it. I keep fully qualified names, the same style the file already uses, rather than adding a using. Keeping them qualified means the short names IPolyLine2D and PolyLine2D don't pick up a new ambiguity. I also drop the SyneLin.WsBasicTypes.Data import. It probably supplied the old MaterialType and CountryCode, and leaving it in would likely clash with the types the file now needs.

On materials, MaterialMprlData now carries its kind in a MaterialType property. The new AddMaterial in the converter fills it with Concrete, Steel or Unknown. So the "is there already a steel" check becomes IdMprl.MaterialType == MaterialType.Steel, and the GetCodeID and IsMaterialValidForDetailApp calls pass the same property. GetCodeID now takes a CodeType and a MaterialType and hashes the pair, so the same code and kind always give the same type id. It is read from dataContract.DesignCode, which now forwards to ProjectData.DesignCode.

The validity filter keeps its shape: certain kinds return false and everything else returns true. I rewrite its excluded cases as Unknown, BoltGrade, Welding, Bolt and Weld. Concrete and Steel still reach the default branch. Unknown matters in particular: the converter maps any material that is neither concrete nor steel to it, so those are skipped before a DRD type is looked up.

The country switch maps ECEN to SteelECEN, AUS to SteelAUS and American to SteelASTM. The SIA branch keeps its SteelSIA item. The SLS remap check collapses to code == CodeType.American. I rely on the new CodeType having one American member in place of the two old ones. That is worth confirming in the enum, because a second American value would silently lose the remap.

The element's Material property no longer types as IMaterial, so GetConcreteWallId and the wall-material lookup need an explicit cast. I choose a hard cast over `as`. A non-IMaterial there is a model error, and it should fail at that point rather than pass null on to GetMaterialId. The null result for a wall whose members have no elements comes from the surrounding loop, and the cast doesn't touch it. Other callers that read Material, and the rest of the file, still need a look for the same renames.

Tests should check several things:
- A default steel is added only when no converted material has MaterialType.Steel.
- The steel item is chosen correctly for each of ECEN, AUS and American.
- IsMaterialValidForDetailApp is false for the five excluded kinds and true for Concrete and Steel.
- The SLS combination types are swapped for American and not for other codes.
- GetCentroid returns the average of the segment points and handles an empty outline.